The WindowsEditor menu test reads the rendered cube icons from a hard-coded absolute Windows path. That makes it depend on the machine's drive layout, so it fails or behaves oddly on non-Windows hosts. The test should check the icons wherever CubeRenderer actually writes them, inside the test's temporary working directory.

Right now the test creates a temporary directory, makes it the current directory, and runs a "WindowsEditor" session with "frames 1" and "click Play". It then reads Dirt.png from an absolute C: path and asserts that no Stone Pk.png exists there. The icons probably land relative to the working directory under a folder name that CubeRenderer picks. If so, the absolute path only works on a Windows box that happens to have that folder, and the negative check passes vacuously anywhere else.

I'll list the files in the temp directory instead and pick the one ending in "Dirt.png" with Single. That also pins down that exactly one Dirt icon is written. For the negative case I'll assert that no listed file ends in "Stone Pk.png". I'm not hard-coding the subfolder name, because CubeRenderer owns it. The catch is that GetFiles is not recursive. If the renderer writes into a subfolder of the working directory, the listing needs a closer look.

The test should still check the PNG signature bytes and that the scene is "loading". I'll also update the comment so it says the icons go under the folder CubeRenderer names.